The two `SetBackgroundColor` overrides that take a `Color` (range and single-cell) no longer build, because `Color` is ambiguous in this file. The file should compile again. Both overloads should keep taking a System.Drawing color and behave exactly as they do now.

Today both `Color` overrides of `SetBackgroundColor` call `color.ToArgb()` and pass the packed ARGB value to the matching integer overload. One overload takes a range string; the other takes a row and a column. The method bodies are fine. The trouble is the bare `Color` in the signatures. The file has `using LinqToDB.Common;` among its usings, and together with the helper and using churn in other files, `Color` probably now resolves to more than one type, or to the wrong one. I still need to confirm exactly which namespace brings in the competing name.

I plan to write `System.Drawing.Color` in full in both signatures. A `using` alias would also work, but it would affect the whole file. Removing an import might break other code that relies on it. Full qualification is the narrowest fix. Because these are overrides, the base declarations must resolve to the same `System.Drawing.Color`, and I need to check that. A test should pass a known color, for both the range and the cell overloads, and assert that the integer overload receives the same value as `ToArgb()` returns.